Searching stock consumption by a date range leaves out entries that fall later in the day on the "to" date, because that bound acts as midnight. Users expect a range such as day 1 to day 3 to take in every entry on both end days, whatever the hour.

Right now the stock consumption Search passes model.DateFrom and model.DateTo straight into its query. When a user picks a date, the value usually arrives at midnight, so the upper bound cuts off everything after 00:00 on the last day. A record at 15:00 on day 3 is missing from a day 1 to day 3 search. DateFrom can also carry a time of day, and then it would skip earlier records on the first day. The medical operation search has the same problem and gets the same treatment. I normalise both bounds at the top of Search with DateTimeHelper.ChangeTime from HealthyPlusCore.Helpers: DateFrom goes to 00:00:00 and DateTo to 23:59:59. That needs a new using.

I could compare dates on their .Date part inside the query, but that may not translate well to SQL and would spread across each condition. Setting the model values once keeps the existing Where clauses as they are. One edge case: this writes to the caller's model. Another is that a record at 23:59:59 plus a fraction of a second would still fall outside, though that should be rare. I also still need to check how ChangeTime handles null dates if these fields are nullable. The test should record a consumption at 15:00 on the end day and assert that it is returned.